The product-database class in GalriVia is called `_cec_`, and its nested struct that holds one language record (ident plus name fields, with a `Compare` that orders by ident) is called `_sd_`. These names say nothing about what they are. Anyone reading the parts-list properties dialog, the import and add-attribute forms, or the language combo boxes has to chase the definition to learn that an item is a language entry. Both should get descriptive names. Every place that declares, casts, constructs or iterates over them should use the new names. Behaviour must not change.

In GalriVia the product-database class is declared as `_cec_` and the language record inside it as `_sd_`. The struct carries `ident` and `_f1fc4_` and has a static `Compare` that orders by `ident`. In the parts-list properties form I own, the type shows up in the `languages` field, in the `dlangs` constructor parameter, and in the loop that copies each entry into a fresh struct for the combo box. It also shows up in the `is` check and cast on `comboBoxLanguage.SelectedItem` and in the loop over `comboBoxLanguage.Items` that matches `ident` against `lang`. None of these spots tells the reader what the type is. I am naming the class `DkiDatabase`, because it sits next to the DKI registry constants and wraps the database queries, and the struct `LanguageEntry`.

I am doing a straight rename and not adding an alias or wrapper type. The struct is a value type that goes into combo boxes, so `is` and casts have to hit the exact type. Two parallel types would make those checks quietly fail. Keeping one type under one name avoids that. The other struct members, `ident`, `_f1fc4_` and `_f1fc5_`, I leave alone here so the change stays mechanical.

Other files follow the declaration. The language and key selection code casts `_faaf_.SelectedItem` and loops over `_f1b51_.Items` and `_faaf_.Items`. `ImportDataBase` takes the language array and collects idents into the header list, and `AddAttributeForm` stores and walks the languages too. The database class itself reads its static `conString` through the fully qualified name. Some files use `GalriVia.` as a prefix and some rely on a using directive, so both spellings need replacing. I should also grep for anything that names the type through reflection or in strings. That probably does not exist, but it still needs a look. The unrelated `_f26ad_` to `objectType` rename in the components form is a separate member and has nothing to do with this.

Nothing should change at runtime. A build catches any reference I miss. Beyond that, a test should check three things. An entry picked in the parts-list language combo still yields its `ident`. The loop over `comboBoxLanguage.Items` still selects the entry whose `ident` equals `lang`. `LanguageEntry.Compare` still orders by `ident` and treats a failed comparison as equal.